The MagicStore interactable code no longer compiles. It still calls window setup with the parameter names `parent` and `controller`, and it ends conversations with `isCloseMall`. The APIs now take `filepath`/`softController` and `reEnableMovement`. The file also carries unused usings. The goal is a clean build where, after the interaction, player movement is re-enabled exactly as before.

This controller uses named arguments that no longer match the current signatures. When it opens the password dialog, it calls `SetupAndFocusWindow("", DESoftwareType.InputDialog, parent: null, controller: inputDialogController)`. The window setup API now names those parameters `filepath` and `softController`. At the end of the interaction it calls `DEMallEvent.Sender.SendEndConversationEvent(isCloseMall: true)`. The end-conversation event now takes `reEnableMovement` (and optionally `setNavigationButtonVisibility`).

The intent is for the player to get control back when the interaction finishes, so `reEnableMovement: true` is the right translation. This matches what the sibling MagicStore interactables use for the same "picked" flow. I'm keeping named arguments rather than switching to positional ones, because positional booleans would hide the meaning.

The password dialog should still pass a null path and the `InputDialogController` it just fetched. I'll drop the usings for `Program.NextRooms.Visibility`, `Program.Windows.Controller` and `Sticker`, which this file probably doesn't need. I still need to check that nothing here depended on them.

To test, I'll open the password prompt, cancel and submit it, and confirm that after cleanup the player can move and the interaction is dismissed.